In IconStore, the helper that parses numeric SVG attributes is named TryD, a cryptic abbreviation that says nothing about what it does. Readers of the circle, line and rect conversion code have to go and find the helper to learn that it parses an invariant-culture floating-point number. The same comment in the rect handling refers to it by that opaque name. The helper should carry a name that describes its purpose, so the conversion code reads on its own. Behaviour must stay exactly the same. This belongs to a broader naming cleanup that also touches the schedule engine.

Today IconStore has a private static helper, TryD, that wraps double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The circle loop calls it for cx, cy and r. The line loop calls it for x1, y1, x2 and y2 after each attribute lookup. The rect handling calls it for width and height, then for x, y and rx with "0" as the fallback for a missing attribute. Nothing is wrong with how it parses. The only problem is the name: "D" hints at double and no more. A comment in the rect branch also says "a failed TryD also yields 0", so the opaque name leaks into the prose too.

I'll rename it to TryParseNumber. That follows the framework's TryParse pattern and says the input is a number, not a specific CLR type. I thought about TryParseDouble, but the callers care that an attribute is numeric, not how it is stored. I also thought about inlining double.TryParse at every call site. That would spread the culture and style arguments across about a dozen places and make it easier for one of them to forget InvariantCulture. Keeping a single helper keeps that choice in one place.

Every call site has to change, and so does the rect comment, so it doesn't point at a name that no longer exists. The comment's claim still holds after the rename. double.TryParse sets the out value to 0 on failure, so an unparsable x, y or rx falls back to 0 just like a missing one, and the rx > 0 check still decides whether to emit rounded corners. The helper is private, so nothing outside the class can depend on the old name. A project-wide search for TryD is still worth doing, in case the name also appears in comments or docs elsewhere. The same cleanup renames the vaguely named locals target2 and repaired in the schedule engine to play and requested, which is the same kind of fix.

No new tests are needed for a rename, but existing icon-conversion tests should still pass unchanged. If coverage is thin, tests worth having would check a circle's bounds, the "M x1 y1 L x2 y2" path for a line, and a rect with a missing x or an unparsable rx falling back to 0. A decimal-point value under a comma-decimal culture would confirm that invariant parsing is kept.